Characters can render with the wrong or stale bone data. Which bone texture gets uploaded next should depend only on which job was scheduled this frame. That must still hold after a frame with no characters, where the upload step is skipped.

Two places write _activeBoneTexture from _boneTextureID. One is right after WaitForCompletion in the scheduling path. The other is at the end of the upload step, after LoadRawTextureData, Apply and SetTexture. The upload-side write rests on an assumption about _boneTextureID at that moment, namely that it is 1 and marks the next upload. Since the render IDs alternate 0, 1, 0, 1, that assumption probably breaks depending on when the ID toggles relative to the upload. The upload write can then overwrite the correct index with a stale or premature one. It also never runs on frames with no characters, so the two writes can disagree.

I am keeping a single source of truth: the assignment right after the job completes, which always runs when a job was scheduled. I am dropping the upload-side one and moving its explanation there, including the empty-frame case. A test should alternate frames with and without characters and check that each upload uses the results array of the job scheduled the frame before.